When the LPR client uses the RFC 1179 source-port range and a port in that range is already taken, it keeps retrying that same port and never connects. It should move on to the next port in the range, so that one busy port does not block printing.

Right now, when alternative source ports are in use, the client binds `tcpClient.Client` to `currentSourcePort` first and only then advances `currentSourcePort` to the next port in the inclusive Min–Max range. If `Bind` throws because the port is in use, the advance is never reached. The next attempt picks the same port again and fails the same way, so a single occupied port stalls every retry. The fix is to remember the port to use in a local, advance `currentSourcePort` with the existing wrap-around formula, and then bind to the remembered port. A failed bind then still leaves the client on the next port.

I'd rather reorder than wrap `Bind` in a try/catch here. The outer retry handling probably already deals with the exception, and advancing first keeps the same behaviour when a bind succeeds. A test should use a two-port range, hold the first port with another socket, and check that the listener sees the client connect from the second port.